The beam design manager no longer compiles against the reorganised design engine. Its imports point at modules that are no longer used this way, and it keeps a leftover support member. It must build cleanly again, with beam design behaving as before.

This part of ScBeamDesManager imports scisde.ModGeneral as a namespace, along with TorviRel.ModConstant, a static import of ScMainModule and a static import of MiriTia.Global_Variables. ModGeneral is now a static-holding partial class in scisde, not a namespace. It carries the shared unit factors, the Euro coefficients, DuctileHighCodeACI and the flexure enums. A plain using of it is therefore an error. The right import is a using static of scisde.ModGeneral, so unqualified references to those members resolve there. The TorviRel and MiriTia imports probably only supplied the same globals. Keeping them risks ambiguous names, so I drop them. Any member that still resolves only through them will show up at build.

I also drop the oHashSupport property. It is probably either declared again in another part of the partial class or no longer used, and I need to confirm which before removing it. Hashtable still comes from System.Collections for other code. A full build is the main check. Beam design results should also stay the same for a known input, because the unit factors now come from ModGeneral.